This page control no longer builds. CommJob and GUI.LinTable are now classes that hold nested types, not namespaces, so the old namespace imports fail. The page should compile again and keep using those nested types unqualified, with no change in behaviour.

The file imports ZALVAREN.EddDtmSuite.Runtime.CommJob, CommServices and GUI.LinTable as namespaces. After the reorganisation, CommJob is a type with nested members such as CommJob.JobTypes, and LinTable is probably a class as well. A plain using directive only accepts namespaces, so the compiler rejects these lines. I could qualify every reference in the page body with CommJob. or LinTable., but that means many edits for no gain. Instead I switch to using static on those types. That brings their nested types into scope, so the existing code stays as it is. The CommServices import probably has nothing left to supply here. I drop it, but I still need to check that nothing in the file relied on it.

Importing two types statically could create an ambiguous simple name, if two nested types share a name or one clashes with a name from another imported namespace. The build will show this. Other files that used these old namespaces need the same fix, and at least one other file is already being changed this way. The test I care about is a clean build of the whole project, with the page still showing and uploading exactly as before.